In the maraud minigame, the gold transfer that should happen after five seconds of play is tied to the key-handling logic. It should not be. When the player keeps pressing keys after a miss, the gold moved should match the final amount stolen.

In Minigames, the maraud update reads the arrow keys. A matching key adds to `val` and a wrong one lowers it by (spelllevel + val2) / 2, floored at 0. The check that moves the gold once after `Time.time - waitTime >= 5`, and sends it as two mirrored changes, sits inside that same input block. Whether and when the transfer runs therefore depends on the input block's condition instead of on the minigame simply running. I want to close the input block and give the transfer its own guard: `state == "maraud" && started && running`. I prefer that to special-casing the input path because it makes the five-second payout independent of what the player is pressing.

The existing AbilityTests case stops pressing keys right after the miss that drops the total to 22, so it never covers continued play. I'll extend it to press the remaining keys from index 9 onward before `wait 5`. It then checks that `g.gold` shifts by the larger final total, 72, on both sides. The later check, that state returns to "none" and the camera unfreezes, stays as it is.